The plugin manager code has dead and roundabout pieces. There is an unused FileInfo behind a suppressed compiler warning, temporaries that are set and then returned at once, redundant casts, and a double ToList. I want this noise cleaned up across the project so warnings mean something again, with no change in behaviour.

In this file, the initialisation code that builds pluginList creates a FileInfo for pluginListConfigXML. Nothing uses it, and warning 168 is switched off around it, which hides the problem rather than fixing it. Constructing a FileInfo does not touch the disk, so deleting it and its pragmas should not change what happens before the try block that calls RefreshLocalPluginList. ReadParameters stores the scanner's result in a local only to return it on the next line, so it can return scanner.ReadParameters(groupList) directly.

The same cleanup runs through the other files. There are unused XmlDocument instances, a redundant second ToList, string casts on values that are already strings, a useless (Plugin) cast, a ternary that yields true : false, and an exception stored in a variable before it is thrown. Each is a pure simplification. Existing tests should pass unchanged, and I'll rebuild to confirm no new warnings appear once the pragma is gone.